In a battle, the player's knight cannot die. When his health runs out the game throws instead of letting the battle go on. Several combos also throw when used: Whirlwind, Flurry, Healing, Shield, Inspire and Earthshatter. The knight should fall properly. His fall should count as a player death, and the battle should slow down. Three seconds later he should come back at his starting spot with full health, and the player's army should pay 20 soldiers for it. He should stay down once the battle is over. Every combo should do its intended effect.

Today `TakeDamage` ignores hits while `b_Invulnerable` is set or a dash is running. Otherwise it subtracts health and spawns blood. When health reaches zero it throws `NotImplementedException`. The combo switch has the same gap: any combo without a case falls to a default that throws. In a real battle, both a lethal hit and most combo choices end in an exception, so the knight's core loop cannot be played through.

For death, I want a `Die` method that triggers `MapResults.Type.PlayerDeath`, adds the `Player_Dead` time-scale effect, cancels any open combo window and stops the footstep sound. It should hide the knight by scaling him to zero instead of destroying him, because the `Player.instance` singleton and everything that targets him should stay valid. An unscaled `FunctionTimer` of `RESPAWN_TIME` (3 s) then does several things. It removes the slow-motion effect and charges the army through `armyPlayer.PlayerRespawned()`, which probably does the 20-soldier deduction; that needs a look. It refreshes the reinforcement display, restores health and moves him back. If `MapResults.IsMapOver()` is true by then, the timer does nothing, so he stays down.

The timer needs to be unscaled because time is slowed during the wait. With a scaled timer, the 3 s would stretch out.

The start position has to be recorded. `Awake` runs too early, because the battle places the knight after that. So I capture `spawnPosition` in `Start`. While dead, `Update` should return after resetting `moveVector`, so he neither moves nor attacks. `TakeDamage` should also ignore hits while `IsDead()`. Without that, a second lethal hit during the wait would call `Die` again and stack a second timer and a second death count.

For combos, I read each effect from `GameState.comboInfo.GetEffect`:
- **Whirlwind** kills through `KillWithCombo` everything in its effect radius.
- **Flurry** picks the single closest enemy within `ATTACK_RANGE`. To support that, I split the nearest-pick loop out of `GetClosestEnemy` into a `GetClosest(list)` helper. I also drop the needless list copy there, since `GetEnemiesInRange` already returns a fresh list; worth confirming.
- **Healing** adds health, capped at `healthMax`.
- **Inspire** reads a float pair of reach and health, and calls `SetHealth` on friendly units within that reach.
- **Earthshatter** shakes the camera, then knocks back and stuns enemies in its radius.
- **Shield** needs real behaviour in `Combo_Shield`. A `Spawn(transform, seconds)` creates the marker under the knight, with a child collider on the objects layer so projectiles find the parent component and reflect. It destroys itself after the given number of seconds.

Once every combo has a case, I can drop the throwing default.

Each combo also gets its own forced animation type. Those enum values must exist in `UnitAnimType`; I should check that.

The test should walk into the outpost battle, dash and check the distance covered and the recharge, then counter an incoming attack. It should let the turret and soldiers wear the knight down until `IsDead()`. Then it should assert one player death and a time scale of .3. After about 3.1 s it should assert he is back at his start position, the time scale is 1, and the army holds 20 fewer soldiers, floored at zero. The test helpers in `CampaignBattleTests` need to become internal so the new knight tests can reuse them.